When a parameterless method is converted into a property, its call sites have their "()" stripped. The search is a plain text match, so longer names that merely end with the identifier lose their parentheses too, and that breaks unrelated calls. Only real calls to that identifier should change.

Right now the loop looks for the text Identifier + "()" with StringSearch.IndexOf. That matches a substring anywhere. A call like "MyCount()" is caught when the identifier is "Count", and its parentheses are removed wrongly. I want whole-word matching, so I switch to StringSearch.IndexOfWord on the bare identifier. I pass Identifiers.NeedsEscaping(Identifier) as the last argument, probably so that names which need escaping are matched correctly. I search for the word alone rather than the word plus "()". A word search over "Foo()" would probably trip over the trailing punctuation, so I check for the parentheses myself afterwards.

Because a word match no longer implies "()" follows, I guard the removal. The position after the identifier must leave room for two characters within code.Length, and those two characters must be "()". A match at the very end of the code must not throw. The existing "new" check stays as it is. Matches that fail the guard are skipped, and the search moves on from callPosition + 1. Tests should cover three cases. A longer name ending in the identifier keeps its parentheses. A bare reference with no call is left alone. An identifier at the end of the text does not throw.